Pinning a recommended work to the top ("置顶") gives the wrong saved order. The item goes to the front, but the work that was first is moved into the pinned item's old slot. For example, pinning c in [a,b,c] saves [c,b,a]. The view moves the item to the front and shifts the others down, so the screen and the saved list disagree. Pinning should keep the relative order of the other works: [c,a,b].

In SetStickClick I get the item's position from GetIndexToRecomedList. I then swap recommendWorksList[0] with recommendWorksList[index] and call OnSubmitBtnClick. After that, transform.SetAsFirstSibling moves the UI element to the front and pushes its siblings down. The view therefore shifts, while the data swaps. Once the pinned item is third or later, the submitted order no longer matches what the user sees. The existing comment already says the two can differ.

The fix is to make the list match the view, not the other way round. I take the code at index, RemoveAt(index), then Insert(0, code) before submitting. That gives [c,a,b] to match the shifted siblings. Per the existing comment, the lookup yields 0 when the name isn't found. In that case the remove-then-insert puts the first element back in place, so the list is unchanged, as before. Pinning the item that is already first is a no-op too. Because the list is modified before OnSubmitBtnClick, the submit sees the new order. A test should pin a later item in a three-element list and check that the result is [c,a,b]. It should also check that the index-0 case leaves the list untouched. I'll update both comments to describe the shift.